In ForkliftScenarios.Start, the four trigger-event locals are called te, te2, te3 and te4. The names don't say which trigger each one refers to, so a reader has to check every Find call to see which belongs to the aircraft or the red truck and to the "Pos" or "Pos1" child. I want these locals renamed to say what they refer to. Behaviour must not change.

Start looks up the TriggerEvent on the "Pos" and "Pos1" children of aircraft.parent and of redtruck.parent. It hooks onTriggerEnter2D on each to OnBesideAircraft, OnBeforeAircraft, OnBesideTruck and OnBeforeTruck. The numbered names te through te4 hide which object and which child each one is. That makes it easy to wire the wrong handler when someone adds a trigger or edits one. The fix is to rename each local after its owner and child: aircraftPosTrigger, aircraftPos1Trigger, redtruckPosTrigger and redtruckPos1Trigger. I'm keeping the "Pos"/"Pos1" wording so the names still match the Find strings, instead of naming them after the handlers' "beside"/"before" meaning. That way a mismatch between the child name and the handler stays visible.

This is a rename of locals only. The Find calls, the components fetched and the handler subscriptions stay exactly the same. The animation-event setup on the truck's Armature, which uses ae, stays untouched. These variables are local to Start, so nothing else in the project refers to them and no other file needs to change. There is no new behaviour to test. A quick play-through that checks each of the four triggers still fires its handler is enough.